The map tests include a case that pokes GameRules' private static rules by reflection and redirects the process console to check which level file gets loaded. That ties the suite to internals and global state. The suite should no longer carry that check.

PlayIsCappedAtLevel50 reaches into GameRules through a non-public static field named "ourRules" and overwrites it with parsed JSON that sets mainLevelCount to 60. It boots at 55, swaps Console.Out for a StringWriter, clicks PlayButton, and looks for "Data/Levels/level050" in the captured text. That breaks if the field is renamed or the load path stops being logged. While it runs it also changes process-wide state, the rules and the console writer, that any test running at the same time would see. The finally block restores both, but only afterwards, and it resets the rules to null rather than to whatever they held before.

I could rebuild the test around a public hook, but I have none to hand, so I am dropping it. Once it is gone, System.IO, System.Reflection and ni.serialization are no longer used here, so those usings go too. The neighbouring test that counts loads after play.onLBClick stays as it is. The cap at level 50 is then untested in this file, so whether it is covered elsewhere still needs a look.